Some code comments point to internal ticket IDs, such as "CI-30665 - Perf degradation" beside the dirty-stack deactivation calls. Others use paired "Start/End INT2-5425" markers. These references mean nothing to someone reading the code without access to that tracker. Rewrite the comments so they explain the intent plainly, with no ticket numbers. Behaviour must stay exactly the same.

In this controller, the method that moves the selection or floating elements brackets its work with _dirtyService.StackDeactivation() and UnStackDeactivation(). One unstack call comes before an early return and one comes at the end. All three carry a trailing comment like "CI-30665 - Perf degradation : StackDeactivation => prevent stack change !". The block comment above already explains the pairing requirement. Apart from the performance reason, the only thing the trailing text adds beyond that is the ticket code, which a reader cannot follow up. I'll reduce each one to "Performance: prevent stack change" or "Performance: restart stack change". That keeps the why and drops the reference.

The grafcet controller wraps its symbol/comment mode switch in "Start INT2-5425" and "End INT2-5425" markers. I'll keep a single descriptive comment above the if and delete the closing marker. I'm changing comments only. The calls, their order, and the early return stay untouched, so there is no runtime effect to test. A build plus the existing tests is enough to confirm nothing moved. It's probably worth searching the project for other CI- or INT2- references to clean up in the same way.